Component lookups across the game scripts use the old non-generic GetComponent(typeof(...)) form with an explicit cast. It is verbose, repetitive and harder to read. It should move to the idiomatic typed form without changing gameplay, sounds or sprite swaps.

In GameController2's update path, a mouse click plays the shoot clip. Then, if the raycast hits something tagged "select", it plays scoresound. Both fetch the AudioSource with GetComponent(typeof(AudioSource)) and a cast to AudioSource. ssprite does the same for its SpriteRenderer when GameController2.Degisim is set. The generic GetComponent<T>() returns the same component, already typed, so the casts go away and the calls read the way the rest of the file already reads, for example hit.collider.GetComponent<Collider2D>(). I'm not caching the AudioSource in a field here, even though it's fetched on every click. That would be a larger change, and this one stays a pure like-for-like swap.

On edge cases, if the component is missing, both forms still end in a null reference when the call is made, so failure behaviour stays the same. The remaining scripts should probably get the same treatment and still need a check. There's no real logic to test. A quick play check should confirm both sounds still fire on a hit and the sprite still swaps when Degisim is true.